The General page of this SQL Server database security editor is still built from an old, unclearly named page type. Other principal editors, such as user, role and schema, now get dedicated General pages. This one should open the proper database General page so it works the same way.

Right now the constructor takes the "General" entry from EditorPages and sets its EditorPageType to ANGa, with ImageId 1400 and HelpKeyword VNkc.hNkP. The sibling editors (wNGu for users, SqlRoleSecurityEditor, SqlSecurityEditor) assign named General pages such as SqlUserEditorGeneralPage, SqlRoleEditorGeneralPage and SqlSchemaEditorGeneralPage. The database editor is the odd one out. I want it to use SqlDatabaseSecurityEditorGeneralPage from Devart.SytaTor.SecurityManager.SqlServer. The image id and help keyword stay exactly as they are, so the tab looks and links the same.

I'll write the fully qualified type name instead of adding a using. That namespace probably collides with names already imported here, though that still needs a check. The Devart.Shell.Data.Forms import is probably only there for ANGa. I'll drop it and make sure the file still compiles. I also need to confirm the new page fits the DbSecurityEditor page contract (State, WasChanged, loading LocalObject). A test should open this editor and assert that the General page is that type, with ImageId 1400 and the same help keyword.